The caching file server's service installer no longer builds against the current configuration and resource libraries. The account type and start mode read from the saved configuration no longer match what the Windows service installer expects, and the `Strings` resource reference is now ambiguous. The installer should again register the service with the configured account, credentials, start mode and description.

The installer loads `CachingFileServerConfiguration` and assigns `config.AuthorizationSettings.AccountType` directly to `_processInstaller.Account`. It also assigns `config.StartMode` directly to `_serviceInstaller.StartType`. Those configuration properties are probably now the configuration library's own enums rather than `ServiceAccount` and `ServiceStartMode`, so the assignments no longer compile. I will cast each value explicitly to the System.ServiceProcess type. That keeps the configuration free of a dependency on System.ServiceProcess, so I don't have to change its types back. It also matches how the file server installer handles the same two settings. The cast only holds if the numeric values of the config enums line up with `ServiceAccount` and `ServiceStartMode`, and that still needs a look. The `ServiceAccount.User` check happens after the cast, so credentials are still applied only for user accounts.

The plain `using SelroLia.DOCs.ServerResources.Strings` probably collides with another `Strings` name now that more namespaces are imported. An alias keeps `Strings.Texts.CachingFileServerDescription` resolving. The other caching server files that use `Strings` need the same alias. A test should confirm that each configured account and start mode maps to the matching installer value.